When FilePreferences applies two writes to the same key and the background executor runs them in a different order than they were applied, the older value can end up on disk. The most recent Apply should always win, whatever order a thread pool runs the writes in.

FilePreferences takes an executor and hands each Apply to it as a command. The tests drive it with QueuedExecutor, which today only runs commands in FIFO order, so every existing test accepts whatever ordering the writes happen to have. A real thread pool gives no such guarantee. If each queued write carries its own snapshot and writes it blindly, a stale snapshot that runs last overwrites the newer one. The fix probably belongs in FilePreferences itself: a write should either read the latest pending state when it runs or skip itself when a newer Apply exists. Forcing the executor to be serial would only hide the problem.

To pin this down I am giving QueuedExecutor a RunNewestFirst that runs the queued commands in reverse and then clears the queue. The test puts "launches" = 1, then 2, applies both, runs them newest first, and checks that a fresh FilePreferences reads 2. Reading through a new instance makes sure the value comes from the file and not from memory.